On Mono, toggling the read-only state of PositionY on the hole-creation property sheet crashes. The code looks up ReadOnlyAttribute's private field by the .NET Framework name, so that lookup fails. The lock on PositionY should work on both runtimes.

Right now the code gets the ReadOnlyAttribute from the PositionY descriptor. It looks up the private instance field "isReadOnly" by reflection and writes mCentreY into it. RefreshProperties.All then makes the grid re-read the property. The existing comment already admits the weakness: if that field has another name, GetField returns null and SetValue throws. On Mono the attribute keeps its value in the auto-property's backing field, "<IsReadOnly>k__BackingField", so the lookup fails there.

The smallest fix is to try "isReadOnly" first and fall back to the backing-field name, with the same BindingFlags. I'll update the comment to describe both runtimes. A cleaner approach that avoids reflection, such as a custom descriptor, would be a larger rework, so I'll leave it. If neither name matches, fld stays null and the code still throws.

A test should build a CreateHoleView and check that PositionY's IsReadOnly reflects the centring state.